The drag-and-drop control in AdvancedControls reads its theme font and text brush through meaningless short members, ThemeState.epb and Brushes.ehz. Readers cannot tell which font or colour the primary, secondary and footer texts use. The theme members are being renamed to descriptive names across the project, and this control must use the new names. Its rendering, layout and theme-change behaviour must stay exactly as it is.

Today the control sets textFont from ThemeManager.Instance.ThemeState.epb in its constructor. It draws both text lines with ActiveTheme.Brushes.ehz. The top line shows SecondaryText in place of PrimaryText when the compact flag is set and IsForbidden is true. The bottom line shows FooterText under the image. Those short names say nothing. The theme is moving to descriptive members across the project, such as LabelForeBrush, DefaultFont and the DropdownMenu pens. Once epb and ehz are renamed, this file won't compile until it follows.

The fix is a rename at each use: epb becomes Font14Bold and ehz becomes LabelForeBrush. I'm not adding a local alias or a wrapper property, since other controls already point straight at the theme members and a wrapper would only hide the name again. I should check that Font14Bold really is the font epb held, a 14-point bold. The layout rectangles depend on textFont.Height, so a different font would move the text. LabelForeBrush also needs to be the same brush ehz was. Nothing else in the paint logic changes, including textMargin, the rectangle maths and the image placement. A test should check that the rendering is unchanged in both the forbidden and allowed states, and after a theme switch.